Several test classes each carry their own private copies of the same two helpers. One asserts that a bridge call exits 0 and returns its JSON. The other asserts exit 2 with a given error code. Any fix to how these checks report failures has to be made in every copy. The tests should share one definition so that behaviour and messages stay consistent.

Right now this test class defines private static Ok and Fails itself. Ok calls PortalAndProjectTests.Run, asserts that exit is 0 and puts args[0] and error.message in the failure text. Fails asserts exit 2 and the expected error.code. At least two other test classes hold the same bodies word for word. A fourth has variants bound to a static _program state. The duplication exists only because nothing shared provides these helpers. I'll move them as public static methods into the static Bridge class that already holds the JSON At extension.

In this file and in the classes with identical copies, I delete the private methods and add a using static for Bridge, so existing call sites compile unchanged. The class with _program overloads keeps its thin wrappers, delegating explicitly to Bridge.Ok and Bridge.Fails. That avoids ambiguity with its own overloads. I need to check that no class keeps a private Ok or Fails whose signature would shadow or clash with the imported ones. The tests themselves should still pass and assert the same exit codes and error codes as before.